The price detail action and its check/sign helper in this controller use meaningless local names: value, value2, text, list, list2, list3. The record-right lookup's out value is called checkerTypeID, and the nearby comment says locked fields are also shown to the record's "checker". That reading looks wrong; the value appears to identify the record's creator. This makes the SeeSecret rule and the template lookups hard to review. The locals should have names that say what they hold, and the comment should describe the rule correctly. Behaviour must not change.

The detail action reads the default price template once and stores its TempletID in an int called value. That one value then feeds the field template query, GetExtFiledsList, the FormValueManager lookup and GetDetailFiled. The comment above it already says all of these must describe the same template. Under a bare name like value, a reader has to trace each use back to its origin. Further down, the same method calls a date local value2, which has nothing to do with the template. That makes the first name even more confusing. I plan to rename the template one to templateId and the date one to dateValue.

The part that matters most is the right check. GetSingleRecordRight hands back the operation right mask and a type id. Today that id lands in checkerTypeID, and it is compared with CurrentUserInfo.TypeID to grant SeeSecret on top of the LockView bit. The comment repeats the "checker" wording. My reading is that this id is the record's creator, not an approver. So both the variable name and the comment point reviewers at the wrong rule: "approvers see locked fields" instead of "the creator sees locked fields". Before I rename it to creatorTypeId and reword the comment, I still need to check the out parameter's meaning in GetSingleRecordRight. The new name has to match what the value really is. The expression itself stays as it is: the LockView bit test OR-ed with the id match.

In the property loop, the string built by the switch is the dictionary key for ValueDicts. Calling it key makes the eight name mappings read as a translation table, so I will use that. In GetPriceRelationCheckSign, the two out ints go straight into ViewBag.checkId and ViewBag.signId. The lists go into ViewBag.checkList and ViewBag.signList. I will give the locals those same names: checkId, signId, checkList and signList. The source list from GetList becomes coEmployees. With matching names, each local plainly lines up with the ViewBag entry it fills.

I am renaming in place and not restructuring. The switch could become a static lookup table, and the duplicated FlowCoEmployeeManager construction could be merged. Either would change the code's shape, though, and enlarge the review. Renames alone keep it mechanical and easy to check.

The edge cases to watch are scoping and collisions. The new names must not shadow anything, and typeId and templateId must stay distinct identifiers. The out keywords and argument order in both out calls have to stay exactly the same. Every former use of value must move to templateId, including the TemplateId initializer, so no stale reference is left behind. The null-date branch, the C2 formatting and the independent Check and Sign ifs stay untouched. Nothing outside the controller's locals changes: the ViewBag keys stay the same, so the views need no edits.

Since the behaviour should not move at all, the check is a characterization comparison. For a given typeId and user, every ViewBag entry should come out the same after the change. That covers isCheck, isSign, SeeSecret, Field, DynamicPropertys, ValueDicts, checkId, signId, checkList and signList. In particular, a test should pin down that SeeSecret is true for a user without LockView whose TypeID matches the id returned by GetSingleRecordRight, and false otherwise.